The demo driver and the test suite each spell out the same two frame-stepping loops. One holds boost for a number of frames by calling the boost button and then running a 0.02 s frame. The other runs frames for a given time and collects every fireworks rocket that was alive in any of them. The copies can drift apart, and then the demo output stops matching what the tests assert. There should be one shared version of each loop that both the demo and the tests use. It should behave exactly as it does today, so no printed or asserted result changes.

Today Main holds boost with an inline loop: ten passes of BoostHandler.Instance.Boost followed by Engine.Run(0.02f). The boost test in CarTests repeats that loop word for word. For fireworks, Main runs 250 frames of 0.02 s and unions the results of FindObjectsOfType<MoveTheParticle> into a fully qualified HashSet. EffectTests has a private static Watch(float seconds) that does the same work but counts frames as seconds / 0.02f. Main also stores the result of Scenes.Fireworks() in a local that nothing reads.

The program class is already the shared place the tests call into, since it has public static helpers like Bars. So I'll add public static HoldBoost(int frames) and Watch(float seconds) there and delete the test's private copy. Moving Watch out of EffectTests means the tests call Program.Watch. The test file then no longer needs System.Collections.Generic, and the program file now does, so the usings change on both sides. Main can call HoldBoost(10) and Watch(5f), and the unused fireworks local goes away. I'm keeping Watch's float loop bound, i < seconds / 0.02f, as the tests already rely on it. The catch is that for 5 s this has to produce the same 250 frames Main counted before. Since 5 / 0.02f may not be exactly 250 in float arithmetic, one extra frame is possible, and I'll check that the fireworks line prints the same. The 2.6, 3 and 0.6 s uses behave exactly as before, because the body is unchanged.

The existing assertions should pin this down once they route through the helpers. The boost test still expects (120, 65) and a reserve of 0.3 after ten held frames. The spawner tests still expect five rockets in 2.6 s, a subset of the 3 s set, the rotation count, and a single rocket's parent after 0.6 s. If any of these move, the shared helper changed behaviour.